Plug-ins get a scanner through their context, but they are never told when something happens to it. They cannot tell when a device has been opened, when a property such as contrast changes, when the device is about to close (on switch or program exit), or when the camera is lost. So a plug-in that holds on to the device or shows its state can go stale or touch a closed device. Plug-ins should hear all four of these moments as they happen.

Today the main form opens the scanner, calls EnableLivePreview and UpdatePlugins, and moves on. The same thing happens in the device-switch path after LoadDeviceSettings. The property-change handler only refreshes the settings dialog. DeviceLostEvent only shows a message box, and the switch and shutdown paths close the scanner or destroy plug-in instances with no notice. The ScannerAPI in _pluginContext already has Opened, PropertyChanged, Closing and DeviceLost for plug-ins to subscribe to, but the form never raises them. I'll call the Raise methods at each of these points. Opened goes after UpdatePlugins, so plug-ins have their current context before they hear it.

Closing has to come before the teardown: just before _scanner.Close() when switching, and before PluginManager.DestroyInstances() on shutdown. That lets a plug-in let go of the device while it is still valid. DeviceLost is raised at the top of the handler, before the blocking Invoke, so plug-ins are told even while the message box is waiting. _pluginContext can be null, and so can _scanner on the startup and exit paths, so I guard on both where they matter. The property-change path raises PropertyChanged after the switch, whatever the property is. These raises probably come in on the scanner's thread, so subscribers need to allow for that.

The test should use a plug-in factory that records events. It should check that Opened fires at startup, that moving the contrast slider gives PropertyChanged, that Closing is not heard before close and is heard after it, and that firing the camera's DeviceLost gives DeviceLost once the dialog is answered.